The generated GetHashCode methods on the Ebx state classes are cluttered with casts that do nothing. Examples are widening hash to long when it is already multiplied by a long literal, casting to int values that are already int, and wrapping FNV constants in Int32 casts. This noise makes the hash chains hard to read and review, and the IDE probably flags them as redundant. Please clean up these casts across the state classes, including the large lighting state with many fields. Every class must produce exactly the same hash values as it does today.

This class has many fields, and its GetHashCode seeds hash with FNV1Hash.Init. For each field in a fixed order, it computes (int)(((long)hash * 16777619L) ^ field.GetHashCode()). The final step folds in FieldFlagOverride1 and returns the result without storing it back. The comment above the chain says that each step multiplies in long and then truncates to the low 32 bits, and that rule is the behaviour I must keep.

The explicit (long) on hash does nothing. The multiplier 16777619L is a long literal, so C# already promotes the int hash to long before multiplying. That implicit int-to-long conversion sign-extends in exactly the same way the explicit cast does. The XOR with an int GetHashCode result also happens in long. The outer (int) then keeps the low 32 bits. So dropping the inner cast gives the same value at every step. The outer (int) stays, because the expression is long and has to be narrowed to fit in hash.

I considered going further and rewriting the chain in terms of FNV1Hash.Prime with plain int arithmetic, the way several Sdk.Ebx classes already do. I'm not doing that here. Int-only multiplication wraps to the same low 32 bits, so it would probably give the same hash. But it changes the form of the arithmetic, not just its appearance. It would also make the existing comments about multiplying in long and truncating inaccurate. The purpose of this work is to remove cast noise, and keeping the long-multiply pattern keeps the change small and easy to check.

The same cleanup applies across the other state classes. In the other long-multiply classes, the (long)hash casts come off and the outer (int) stays. In the two-field class where only the product is cast, written as (int)(hash * 16777619L) ^ ..., the cast still narrows just the product before the XOR, so that class keeps its current grouping. In the unchecked FNV1Hash.Init * FNV1Hash.Prime expressions, the System.Int32 and Int32 casts come off. That is also true for the casts on the per-field GetHashCode results. In the chains that are already int throughout, the outer (int) wrappers come off, and the ((int) 16777619) literal becomes a plain 16777619. All of these casts are identity conversions or conversions the compiler already performs. Further classes probably need the same treatment, and I'll search for the pattern.

Two edge cases need care. The first is negative intermediate hashes, which happen often because the seed is -2128831035 as a signed int. Implicit promotion sign-extends exactly as (long) does, so the low 32 bits after truncation are unchanged. The second is whether arithmetic is checked. The unchecked blocks stay where they are. Elsewhere the narrowing cast from long to int is still present, so whatever overflow context the project compiles under applies the same as before. I also need to keep every field in its current order, because each step multiplies before the next XOR and reordering would change the result.

A test should pin the exact hash values. For a few representative classes, including this lighting state with all its fields, I'd set known field values and assert that GetHashCode returns the value the current code computes. Default-constructed instances are an easy starting point. Some fields should be chosen so that the intermediate hash goes negative, because that exercises sign extension. A second check would confirm that two instances that are Equals still hash equal. A third would confirm that changing any single field, such as FieldFlagOverride1, changes the hash, so the final fold is still included.